The test double that records SSM call-backs crams each call-back method onto a single line. That makes it hard to read, and it does not match the brace style used elsewhere. The library's new short example module implements the same call-backs with each method body on its own lines. The test class should be laid out the same way so the two read alike. Behaviour must not change: every call-back still records the same text.

In the test namespace Ixvera.IFace.Ssm2i.Tests, the recording client implements eight call-backs as one-liners. They are PrepareForPowerSaving, Wakeup, SleepRequested, SystemPowerStateChanged, PrepareModuleMode, SystemModeChanged, PrepareForShutdown and EnterPowersavingMode. Each one calls the private Note method with a string naming the call and its arguments. The new example Module spells out the same eight methods in full brace style and builds the same strings, except that it passes them to Print. Having two styles for the same interface set is jarring when someone compares the example with the tests.

I am only reformatting. Each method gets its braces on separate lines and a blank line between methods. The strings passed to Note stay character for character the same. That matters because the tests probably assert on the recorded strings, for example "SleepRequested(" + reason + ")" and the two-argument form of SystemPowerStateChanged. I am not sharing code between the test double and the example. Each one reports to a different sink: the example writes to the console, while the test double records through Note. Keeping them separate also keeps the example self-contained.

Nothing else needs to change. No new tests are needed, because behaviour is identical. The existing tests that check the recorded call sequence should pass unchanged, and that is the confirmation I will look for.